When the distribution bars panel loads a saved setup whose bar names no longer exist in the current bar list, it falls back to the stored position. That position is not checked, so a stale or shrunken bar list can push an out-of-range selection into the bar combos. Separately, outside the RE product the six material combos stay empty after loading until the user changes a bar group. Loading should always land on a valid bar selection, falling back to the first entry if needed. The material combos should show each selected bar's material in every product.

Right now the loader resolves each of the six bar combos (wall left, wall right, foot, key, distance bar, shelf) with FindComboIndex on the stored BarName1 through BarName6. A result of -1 means the name was not found. In that case the code takes BarIndex1 through BarIndex6 from DistributionBars and writes it straight into SelectedIndex. The existing comment admits this value is not range-checked here before it goes into SelectedIndex. If the bar groups have changed since the data was saved, the stored index can point past the end of the list. Setting a combo's SelectedIndex to that is probably an exception in the middle of loading, and at best it leaves a wrong selection.

The second problem is the material combos. UpdateMaterialinCombo runs only inside the branch for REXInterfaceTypeRE, next to the lines that disable the material combos. The change handlers that would normally fill those combos stay silent while UpdatingPanel is true. So in every other product nothing fills them during load, and they stay blank until the user touches a bar combo. That mixes up two separate things: whether the user may edit the material, and whether it should be shown at all.

For the index I want one shared data-level helper, GetBarGroupIndex, taking the stored bar name and stored index. It returns the stored index when it lies inside the bar groups, and 0 otherwise. I could clamp inline in this form, but the same unchecked fallback appears in other panels. The flange shelf and key combos do the same, and so do the main front, back and heel bars. One helper on the data object keeps the rule the same everywhere and avoids six hand-written bounds checks per form. Passing the name as well keeps the signature open to a name-aware lookup. I still need to decide whether the helper uses it or only checks the index. Falling back to 0 rather than -1 is deliberate, because an empty selection would leave get_dim and the material fill reading nothing.

For the materials, the fix is to keep only the Enabled = false lines under the RE check and move the six UpdateMaterialinCombo calls after it, so they run in every product. Since UpdatingPanel keeps the handlers quiet, calling the fill directly causes no double update. The calls must stay before UpdateSEditBoxes, because the limits read the combo selections. The same restructuring goes into the flange panel's RCADOR branch and the main-bars panel. On the main-bars panel I also have to guard the cover fill, where m_currMaterial can be null. There it should fall back to MainBars.Cover instead of dereferencing it.

For edge cases, a stored index that is negative, other than the -1 sentinel which never reaches the helper, should also map to 0. An empty bar group list would make even 0 invalid. I need to check whether that can occur at load time and what the helper should return then. When the name is found, behaviour must not change: the found index wins and the helper is never called.

Tests should pin down several cases. A stored name that is missing with a stored index beyond the group count should give selection 0 with no exception. A missing name with an in-range stored index should keep that index. A found name should keep the found position. In a non-RE product, the material combos should hold the selected bars' materials straight after load and stay enabled. In RE they should be filled and disabled.